When a ball reaches the dead line, the lose panel appears but no ad is shown, even though the game is meant to show one at that point. The "continue" button on the lose panel also does nothing. The player is stuck on the lose screen with no ad and no way to carry on. What should happen: an ad shows when the player loses. Pressing continue shows another ad, closes the lose panel, hides the continue option, ends the paused/lost state, and lets the player shoot again. Both behaviours need tests so they do not quietly break again.

In C_GamePlayController, the lose path ends by activating losePanel. checkFullAdsOrUnityAds has an empty body, so no ad is requested. oneMoreLifeToAds, which the continue button probably calls, is also empty. afterAdsFinish already exists and restores Time.timeScale to 1, and probably does the rest of the resume work, though I still need to check that it hides the panel and the continue button and clears isPauseLose. The fix is to have both methods call myAdController._AdController.ShowAD(). oneMoreLifeToAds then calls afterAdsFinish straight away. A callback from the ad would fit a real ad SDK better, but nothing here offers one, and resuming right after the call keeps the flow testable.

On the test side, the existing lose test sets up the loss inline: it finds the DeadLine object, spawns an enemy on it and another 300 below, and waits two frames. I move that setup into a helper, LoseAtTheDeadLine, that returns the line's local y, so the new test can reuse it. The lose test gains a check that "ShowAD" appears in the printed output, which is probably how the test double for the ad controller records calls.

The new test loses, then tries to shoot and expects no shots while the game is lost. It counts ShowAD calls before clicking continueButton, then asserts exactly one more call, no losePanel showing, and that both continueButton.activeSelf and isPauseLose are false. It then shoots again and expects a single shot. Counting relative to the earlier value matters, because the loss itself already printed a ShowAD.